The headshot text's punch-rotation wobble does not use the ease-in-expo easing it is meant to have. The easing setting passed in that call is apparently ignored, so the animation falls back to default easing. The wobble should use the intended easing, consistent with the neighbouring scale tween.

When a headshot happens, GamePlay spawns headshotText and runs several iTween animations on it: ScaleTo, PunchRotation, MoveTo and FadeTo. The ScaleTo hash uses the key "easetype", but the PunchRotation hash spells it "easytype". iTween looks up parameters by exact string key. The misspelled entry is probably never read, so the easeInExpo value goes nowhere and the punch runs with whatever default iTween applies. The fix is to correct the key string so it matches the spelling used in the ScaleTo call right above.

I'm keeping the fix to that one key rather than reworking the tween setup. It is only the stray spelling. I also need to check whether iTween's punch tweens honour an easetype at all. If they don't, correcting the spelling just makes the intent readable without changing behaviour. The other hashes, MoveTo and FadeTo, pass no easing key, so nothing else here needs the same correction. This is hard to unit test. The realistic check is to trigger a headshot in play mode and watch the wobble. A broader look for other "easytype" typos elsewhere in the project is probably worthwhile.